The static boolean on MaskCamera that CleaningStaff sets to request a wipe is named `flag`, which says nothing about its purpose. Anyone reading CleaningStaff or MaskCamera has to trace the code to learn what it signals. It should have a self-describing name, with behaviour unchanged.

MaskCamera holds a public static bool named `flag`. CleaningStaff sets it to true on each drag frame where its localPosition.y is above CarLowestPos. MaskCamera checks it in its update loop. When it is true, MaskCamera projects CleaningStaffPresent's position through the camera to the viewport, clears the mask pixels within Radius of that point, applies the texture and resets the value to false. The name `flag` hides that this is a one-shot request to wipe, so I want to rename it to `Wipe`. That reads naturally at both call sites: `MaskCamera.Wipe = true` and `if (Wipe)`.

I'm keeping it a plain static field rather than turning it into a method or an event. That keeps the change a pure rename. The comment explaining when CleaningStaff sets it also needs the new name. Because the field is public and static, I need to search the project for other references to `MaskCamera.flag`. I also need to check whether any scene or prefab serializes it, though static fields probably aren't serialized. No behaviour changes, so a quick play-through confirming wiping still happens only on drag frames is enough.